The installer does not deploy several third-party assemblies that the automation components need at runtime: System.Activities, Neodynamic ImageDraw, PdfSharp, Chilkat, HtmlAgilityPack and Selenium WebDriver. Installed machines can therefore fail to load automation features. The install manifests should list these DLLs so they are copied alongside the existing DevExpress libraries.

Today this installation-files enum ends with DevExpress and DevExpressBaseImpl. Each member carries a Description that holds the file name to copy. Other libraries the automation code depends on have no entry here, so they are probably never deployed. I am also moving two entries. Brirera.Automation.dll comes out of BrireraAutomation and QuabeRa.Automation.Browser.dll comes out of AutomationCoreActivities, and both go into the enum that holds Desktop and DesktopCommon. Their third-party dependencies then need a home in this shared list.

I will append the new members after DevExpressBaseImpl rather than reorder anything. Existing members keep their position and implicit values, in case anything stores or compares them numerically. The only other edit in this enum is the comma after DevExpressBaseImpl. The Description text must match the real file names exactly, since the installer presumably copies files by that string. I still need to check how the consumer iterates these enums, to confirm new members are picked up automatically and that no DLL now appears in two enums. A test should enumerate every Description here and assert that the full set, including the six new names, resolves to files in the build output.